The admin forms set DbSearchMode to many overlapping values, such as AutoComplete, Contains, EqualsTo, TextStartsWith and RestoreLastSelectedValue, so lookups behave inconsistently from form to form. Searching should be consistent: each control should use either partial (like) matching or exact matching.

Right now the cbImpExpConfiguration combo in this form uses DbSearchMode.AutoComplete. Other designer files use a scattered set of modes for the same kind of field: ExactMatchContains, searchOnKey, searchOnFix, Text, Code, TextContains and others. Several of these look like near-synonyms, and the names don't say clearly how the query is built. I'm narrowing the enum to two meaningful modes, Like and Equal, so every control has to land on one of them. For a combo that picks a configuration, partial matching is the natural fit, so this one becomes Like. I'm keeping Equal for fields that were explicitly exact, like the EqualsTo and Code cases.

Because designer files reference the enum members directly, every form that uses a removed value needs updating, or the build breaks. So I'm sweeping all designer files, not just this one. The component's query-building code also probably still needs a look to confirm that Like and Equal map to the intended SQL. A test should check that a Like-mode lookup returns partial matches and an Equal-mode lookup returns only exact ones.